Opening a project file currently rebuilds whatever object types the file names, with no check that they belong to a project. I want project loading limited to the kinds of data the application itself writes: its own classes, the shape library's types, and plain values, collections, bitmaps and drawing structs. Any other type should stop the load with a clear error naming that type. This matters because project files get passed between people and machines. Existing saved projects must keep opening unchanged.

The load routine opens the file in a FileStream, creates a BinaryFormatter and casts the result of Deserialize to clsProjectData before copying Parts and the other members into the form. The formatter resolves every type name in the stream with no restriction, so the file alone decides what gets built. Moving to XmlSerializer, which the file already imports, would break every project saved so far. So I keep the binary format and attach a SerializationBinder that resolves each type with Type.GetType and throws a SerializationException naming any type that fails to resolve or is not allowed.

The allow-list has to match what a real project graph contains. That covers types from the assembly of clsProjectData and from the assembly of lstShape (probably a separate library), primitives, enums, string, decimal, Guid and the date/time types. It also covers Bitmap, value types in System.Drawing such as points and colours, and Nullable. Arrays are checked through their element type, and generic types through every generic argument, so a List of something disallowed is refused. Delegates are always refused, even from allowed assemblies. Generic collections serialize their comparers, so I allow the System.Collections.Generic namespace and anything derived from StringComparer, in case a dictionary was built with a string comparer. Bitmap needs its own entry because the drawing rule only admits value types.

I still need to check how the caller reacts when Deserialize throws, so a refused file gives the user a message and not a crash. Tests should confirm that a project saved by the current build still loads with its parts, sheets and layers intact. They should also confirm that a stream naming an outside type, or an array or generic wrapping one, fails with the "Type not allowed in project file" message.